The policy-acceptance step, where Terms, Privacy and Ok are clicked and the test then waits, exists only as a private helper inside the login test class. New lobby and single-play tests need the same step to get past the policy popup. They should be able to reuse one shared version of it instead of copying it, so every test enters the game the same way.

Today the login test class has a private static AcceptPolicy(GameHost). It clicks button_Terms, button_Privacy and button_Ok under the Policy path prefix "Canvas/Policy_Popup/", then runs "wait 0.5". Three tests call it: the login-form test, the clause-popup test and the Escape/exit test. The upcoming lobby tests need the same sequence, and single play also needs the expansion file and save files, so I am putting the shared entry steps into a public static SinglePlay class. The login tests will call SinglePlay.AcceptPolicy. I am not keeping a local copy, because two copies would drift apart.

The shared version clicks "Policy_Popup/button_Terms" without the "Canvas/" prefix. So I need to confirm that the host's click resolves a partial path. The lobby tests' "LoginUI/singlePlayButton" relies on the same behaviour. If it does not resolve, the login tests will fail at the popup. The Policy constant probably stays here unless nothing else uses it, and that still needs a look. The existing assertions stay as they are. They pin down the behaviour: after acceptance the status reads "Disconnected", the clause popup opens at "1/3", and the exit dialog appears on Escape only after the policy is accepted.